The settings manager code is written in mixed styles. Some methods reach the query helper and the shared data through `this.`, others do not. Some files spell out the `Database.` prefix on the SQL command types, others rely on the namespace import. The workflow statistics selector uses an all-caps `WorkflowStats.ALL` where everything else is Pascal case. I want the style made uniform: plain member access, unprefixed SQL types, and the member spelled `WorkflowStats.All`. Saving workflows and counting statistics must behave exactly as they do today, so the cleanup carries no risk.

This file saves workflows and reads counts from them. The save path asks the query helper `qu` for the number of Workflows rows with the workflow's id. It inserts when that count is 0 or when `newKeepId` is set. On insert it sets `OrderIndex` from `MyData.WorkflowsCount`. After exactly one affected row, it fetches the last inserted id, but only when `newKeepId` is false. The group count and `GetStatistics` also go through `qu.ExecuteScalarReturnInt`. `GetStatistics` adds a type filter only when `type` is not the all value, and it leaves exceptions to the caller. None of this needs to change. The work is purely about consistency.

The `this.` qualifiers do nothing, because nothing in these methods shadows `qu` or `MyData`, so I drop them. One case needs a closer look. There is also a static partial class named `MyData` in `Norrator.Settings`, holding table and column constants. Once I write bare `MyData.WorkflowsCount`, the name has to resolve to the instance member, not the static class. C# member lookup in the enclosing type should win over the namespace type. Even so, I want to confirm that `WorkflowsCount` still binds to the instance member and that the build is clean. If it does not, keeping `this.` in that one place is the fallback.

The other settings files use the same query helper but write `Database.SQLSelectCommand`, `Database.SQLInsertCommand` and so on. In this file the types appear unprefixed. Those files sit in `Norrator.Settings` and the SQL types live in `Norrator.Database`. Dropping the prefix there probably only needs the using directive, which the new extensions file already uses. I change them together so the whole namespace reads the same way.

Renaming the enum member from `ALL` to `All` is another part that reaches beyond this file. The enum declaration has to change, and every other reference to `WorkflowStats.ALL` has to follow. I still need to search for those. In `GetStatistics` the rename cannot change a query. For the all value, `type.ToString()` is never written into a Where clause, because that branch skips the filter entirely. The risk lies elsewhere, wherever the enum is persisted or parsed by name. If any code stores the string "ALL" or calls `Enum.Parse` against saved text, old values would stop matching. Probably nothing does that for the all value, since statistics rows carry a concrete type, but I check before renaming.

I considered keeping `ALL` as a second member alongside `All`. I rejected it because a duplicate value makes `ToString` ambiguous and keeps the inconsistency alive. Renaming in place and updating the callers is cleaner.

The tests should pin the behaviour that must not move. `GetStatistics` with `WorkflowStats.All` should count every statistics row for a workflow id regardless of type. With a concrete type, it should count only rows whose Type text equals that member's name. Saving a workflow with no existing row should append it at the current workflow count. It should also take the database-assigned id when `newKeepId` is false and keep the supplied id when it is true. An insert that affects other than one row should still return `SQL_InsertNotSuccessfully`.